Code that works with IDataObjectBase keeps casting it to narrower interfaces just to reach ordinary members. Setting or reading IsNotApplicable, AreConstraintsSatisfied, VariantValue, IsDeviceParameter, IsWriteCommandActive and similar members goes through casts to IDataObjectStateWritable, IAttribute, IDataObjectFlagsWritable, IDeviceStateWritable or ISyncPublisher. Each cast hides the real contract, throws at run time if an object lacks the interface, and makes the code hard to read. Callers should be able to use these members directly on IDataObjectBase, and the communication, record, attribute and rule code should do so without any change in behaviour.

Today the communication code counts and compacts read requests by casting each master to IDataObjectStateWritable to check IsNotApplicable. The write session sets new values and restores old ones through an IAttribute cast on VariantValue, and the local constraint check casts to IDataObjectStateWritable for AreConstraintsSatisfied. Record code, attribute appliers and the not-applicable rule follow the same pattern with IDataObjectFlagsWritable, IDeviceStateWritable and ISyncPublisher. The reason is that IDataObjectBase does not itself declare the members that these call sites use.

I want IDataObjectBase to declare these members, or inherit the interfaces that do, so every call site can drop its cast. Adding small helper methods or a wrapper would keep the indirection. Sprinkling "as" with null checks would hide the real contract even further. Once the base interface carries the members, the casts are redundant, and I can remove them mechanically. Reads and writes happen exactly as before, so readCount, actualReadItems, oldValues and RestoreSession should behave the same.

Some casts should stay. The cast to IRecordDataObjectBase for RecordIsNotApplicable stays, and so does the IDataObjectManagement cast for CreateInstanceAttribute. The default-value code still skips CommandDataObject, and I need to check whether command objects can really carry VariantValue now that the base contract claims it. Every implementer of IDataObjectBase must supply the added members. Explicit interface implementations may need to be reachable through the base, or the compiler will flag them. Tests should pin down three things: not-applicable masters are left out of the read request, LocalWithRestore puts the old values back after a failed constraint check, and record setters still push flags to all members.